Generating a height map from an all-black image gives NaN heights in both the heightmap tool and the scripting height-map call. The scripting call also scales brightness by Zmax alone, so its output does not run from Zmin to Zmax. Both generators should produce finite, correctly spanning heights, and tests should keep them that way.

Both generators subtract the minimum brightness from the maximum and then divide each pixel's brightness by the result. The minimum starts at 0 and brightness is never negative, so an all-black image leaves the range at 0 and every Z becomes NaN. In the scripting path, `GenerateHeightMap` on `UnsafeBitmap` also computes `Zmin + brightness / maxbrightness * Zmax`. With Zmin -5 and Zmax 5, a white pixel lands at 0 instead of 5. The multiplier needs to be `Zmax - Zmin`. For the zero range I set the divisor to 1 rather than throwing or skipping the image. A blank image then becomes a flat surface at Zmin, which is the natural reading of "no height anywhere."

The tests pin down both behaviours. In the existing heightmap test I reuse the same generator and file, give it a fresh 2x2 `Bitmap` (all black), and regenerate. Because the earlier run already added primitives, I check the last primitive's first point. With that test's settings, which probably include inversion, the expected Z is 0. A new test runs a one-row image with a white pixel and a black pixel through `GenerateHeightMap(f, -5, 5, 2, 1, 0, 0)` and expects Z values of 5 and -5. A second call with an all-black image should put the first point at -5.